In the projectile's detonation code, the spawned explosion instance sits in a local named `particlePrefab`, but it is a live scene object, not a prefab. This misleads anyone reading or changing the code. The name should say that it is the spawned explosion.

When the projectile goes off, it loads a Transform from Resources at "Effects/Effect_Explosion_" plus Effect. It instantiates that at `_myTransform.position` with identity rotation, then sets the instance's position again. The result is stored in `particlePrefab`. That name is wrong. The loaded asset is the prefab, and what the local holds is the clone placed in the scene. Anyone adding code after this point could think they are editing the asset. I'll rename the local to `explosion`. The load, the instantiate and the redundant position assignment stay exactly as they are, so behaviour does not change.

The rename is local to this method. I still need to check that nothing further down in the method uses `particlePrefab`, and that no other local here is already called `explosion`. The comment about an unset Effect giving a path with no suffix stays true. No new test is needed beyond checking that it compiles and that a projectile still spawns its explosion at its own position. The Player change that goes with this is a similar tidy-up and doesn't touch this code.